The settings form uses a private field called `Flag` to record whether its Load handler has already run. `IsOk` also has a local variable `flag` that holds the validation result. The two names differ only in case and say nothing about what they mean, so it is easy to mix them up when reading the language-switching logic or the validation code. I want both renamed to describe their purpose, with the comments updated to match. Behaviour must not change at all: validation messages, first-load language display and the language-change flow should all work exactly as before.

The form keeps a private bool, `Flag`, that starts false. At the end of `frm_ChequeConfiguration_Load` it is set to true. Before that, Load uses it to decide between showing the stored language from `tbl_Settings` in `cmbLanguage` and leaving the combo blank. `cmbLanguage_SelectedIndexChanged` only acts when the field is true. This stops the assignment of `cmbLanguage.Text` during loading from being treated as a user choice that saves the language and offers a restart. When the language does change, the handler saves it, calls `InitializeComponent`, sets the field back to false and runs Load again, so the rebuilt controls show the new stored language. Separately, `IsOk` starts a local `flag` at true, clears it at the first missing or invalid field in its else-if chain and again for a missing logo, and returns it.

Nothing is broken. The problem is readability. `Flag` and `flag` differ only by case, which C# allows, but a reader can easily confuse the form-level state with a validation result. Neither name says what true means. The field really means "Load has completed for the current set of controls", so `isLoaded` fits. The local really means "every check passed", so `isValid` fits.

I considered inverting the field into something like "is loading", which would read naturally in the Load branch. That would mean flipping every assignment and condition, and it invites an off-by-one mistake in the reset-and-reload sequence. A straight rename keeps every truth value and every comparison exactly where it is, so behaviour cannot move. I also keep the explicit `== false` comparison in Load. Rewriting it as a negation would be harmless, but this should stay a pure rename.

The comments refer to the field by name and need the same update. The comment in Load that explains when the stored language is shown must say `isLoaded`. The summary on the field's declaration should be read again so it still matches. The field is private, but the class may be split into partial files, for example a designer file. I still need to search the whole project for any remaining `Flag` reference so the build does not fail or, worse, bind to something else. The local in `IsOk` is scoped to that method, so renaming it has no reach beyond it. It does need renaming in the `break` branch inside the digit loop and in the logo check as well as the earlier branches, otherwise some paths would still refer to `flag`. The unusual Load handler name is unclear, but I leave it alone because renaming it touches event wiring.

The edge cases to preserve involve the reload. The field must be false again before Load is called a second time, so the stored language is shown after the rebuild. Load must then set it back to true. Programmatic changes to the combo during Load must not trigger a save. In `IsOk`, an empty symbol, decimal part or currency, a value that is empty or "0", non-digit characters, and the missing-logo case must all still yield false and set the same error text.

A test should pin down the observable behaviour the rename must not change. `IsOk` should return false with the same error messages for each failing input and true when everything is filled in correctly. On first load, the combo should show the language stored in `tbl_Settings`. Loading should not write a new language row. A genuine language selection after load should save it and show the stored value again once the controls are rebuilt.